The test helpers that drive the game step time in a hard-coded 0.02 second slice, both after clearing a field and in the polling loops that wait for a shot, a win or a loss. That slice only matches one physics tick if the project's fixed timestep happens to be 0.02. The test steps should follow the engine's actual physics tick, so that a change to the timestep does not silently change how far each step advances or how long the retry bounds last.

Today the Play helpers call s.wait(0.02f) in several places. One is after the field is cleared of everything but "ball". The others are polling loops: shoot retries up to 100 times until s.shot() is there, the win path waits up to 200 times while Global.typeGame is 0, and lose waits up to 1000 times after setting shooter.time_linemovie to 0.1f. The 0.02 is meant as "one physics step", but it is a literal. If the fixed timestep is ever set differently, each wait covers a different number of physics ticks than intended. The total time allowed by the loop bounds shifts as well. I'll replace each of these with Time.fixedDeltaTime so the step is tied to the engine's setting.

The iteration counts stay as they are. They are still counts of steps, and the total time they allow now scales with the timestep. I'm leaving the fixed s.wait(0.1f) pauses alone because they are real durations, not ticks. The same literal is probably used in other test files, such as the bomb blast poll and the field-drop loop in the rules tests, so those should change together. A test should confirm that shoot, the win path and lose still reach their end states within their bounds.